The summary comment on the TaskMgr class has long lines that run past the width the rest of the file keeps. This makes it awkward to read in editors and diffs. The comment should be rewrapped to a consistent width, with its wording and meaning left unchanged.

The XML doc summary on TaskMgr says three things. Tasks and achievements of every mode come from the TaskConfig table. Per-TaskTarget counters are fed by BossAchieveComp, MatchDataMgr and the MSG_BATTLE_VICTORY broadcast, and a finished task is claimed once for its goods. Counters, claims and the daily reset day live in PlayerPrefs. The text is correct, but the first line runs well past the width of the lines after it, so the comment looks ragged and forces horizontal scrolling.

The fix is only to rebreak the same sentences so each line ends near a common width. I keep every word, identifier and the summary tags exactly as they are. I don't reword anything, because the content already matches what the class is described to do, and editing wording would mean checking behaviour I'm not touching. No code or behaviour changes, so no test is needed. A build only has to confirm the doc comment is still well formed.